The gauge designer's service bridging has become hard to follow. Two separate helpers look up a service interface on a type by name and are supposed to behave the same. The designer assembly is reached through a property even though reaching it means loading an assembly. The provider wrapper's name ties it to gauges when nothing in it is gauge-specific. Consolidate this so there is one lookup and the names say what the code does, with no change in behaviour.

GaugeServiceProxy reaches the designer assembly through AngleMath.DesignerAssembly. It resolves ServiceProviderName there, invokes the parameterless constructor and keeps the result. The provider that GetProvider returns is wrapped in GaugeServiceProviderProxy. RetrieveType then asks AngleMath.GetProvidedServiceTypes for the interfaces on the object's type whose name matches the proxied interface. It throws ArgumentException when there are none, and it also checks that exactly one matches. GaugeServiceProvider does the same kind of name lookup over its nested types, but through a different helper, AngleMath.GetInterfaces. Keeping both risks them drifting apart. I'm folding them into a single AngleMath.FindInterfacesByName and pointing both callers at it, rather than keeping one as an alias of the other.

The assembly accessor becomes a method, LoadGaugeAssembly(), because getting the assembly probably involves loading it, and a property hides that cost. The wrapper becomes ServiceProviderProxy, since nothing in its use here is gauge-specific. In other files, parameterless accessors like ApplicationPaths.Instance, AllowableAngleResolver.Region and ObjectKey.Path turn into properties, so every call site of those has to be updated too. I also still need to check that nothing else uses the old names. Tests should pin the edge cases of RetrieveType. A type with no matching interface must still throw with the "does not support" message, and a type with more than one match must still be rejected. Service lookup in GaugeServiceProvider must resolve the same nested type as before.